The slime enemy behaves wrongly in three ways. First, each hit the player lands makes the player's own damage stat drop, so later hits get weaker. Second, it looks for the chosen-weapon file under a name whose casing differs from the file the game writes, so on case-sensitive systems the weapon is never picked up. Third, beating it with the spear player records no progress for the first area. Hits should deal damage minus defense without changing the player, the weapon file should be found, and a spear kill should mark the area as done.

In both collision branches the slime does `health -= playerScript.damage -= increasedDefense`. The inner compound assignment writes back into the player's `damage` field, so every hit permanently lowers the player's damage by `increasedDefense`, and the slime takes that reduced value. The fix is to subtract without assigning. Then the player's stat stays as it is and the slime loses `damage - increasedDefense`. I'm not clamping at zero here. If defense can ever exceed damage, a hit would heal the slime, and that is worth a look separately. The `weapon` path says "WeaponID.txt", while the spear player and the other enemies are moving to "WeaponId.txt". I'm aligning the casing so the reads match on case-sensitive filesystems.

In the spear-player death branch I'm adding a progress write. It creates "playerData/AreaOneProgress.txt" containing 1, but only if the file doesn't already exist, so repeat kills leave it alone. The playerScript branch probably wants the same treatment, which still needs a check. A test should hit the slime twice and confirm the player's damage is unchanged. It should also kill it with the spear and check that the progress file exists and holds "1".